Rooms, windows and lights whose names contain capital letters lose their bindings (sensors, motors, actors, room assignment) after the program saves and loads again at start-up. This happens under Mono, where registry key names come back in lower case. Looking a parameter up by name should find it whatever the case, so these settings survive a restart.

Today getFensterPar4Name and getLichtPar4Name find the parameter with a plain = comparison on Name, so the match is exact and case-sensitive. When a name read back from a registry key name comes back in different case, nothing matches and the stored parameter is effectively orphaned. I compare with String.Equals and StringComparison.OrdinalIgnoreCase, the same way the room lookup getRaumPar4Name is changing. I prefer that to lower-casing names on save, because that would lose the user's spelling. Find still returns the first hit, so two items whose names differ only in case would now collapse onto one parameter. That is probably acceptable, but it is worth knowing.

The lookup alone leaves a lower-case name in the list, so TidyParameter should write the plan object's name back onto the found parameter. The test saves mixed-case room, window and light parameters through writeReg, then resets and reloads. It asserts the exact names and bindings, including the window's Raum.